The panorama subtitle component is hard to read. Its local variables have meaningless names like num, num2, text, array and flag. That makes the screen-width text scaling and the "text:type" subtitle payload handling harder to follow than they should be. The flat subtitle component, which shares this logic, is getting the same treatment, so the two should read alike.

I want the panorama version to use descriptive names throughout those two spots, with no change in behaviour. That covers how it scales text, how it splits and interprets the payload, what it logs, and how it handles ConvertTo2D.

The panorama subtitle class does two things that matter here. In its resize path it computes a text scale from the 2D screen width, (width - MinWidth) / WidthSpace + 3.5. It sets _textScale uniformly to that value and applies it to CanvasText1's transform. In the video-info handler, the subtitle case takes Item2 as a string and splits it at the last ':' into at most two parts. It parses the second part with int.Parse as a type. Type -1 clears the subtitles, 0 shows the first part as plain text, and 2 passes the first part through GetStrFromXml. The ConvertTo2D case unboxes Item2 as a bool and forwards it. All of this works. The problem is only that the locals carry names like num, num2, text, array and flag, which say nothing about their role. One method even uses num for the scale, and a separate num means the subtitle type.

My plan is a pure rename. The scale becomes textScale. In the subtitle case, text becomes payload, num2 becomes typeSeparator, array becomes parts and num becomes subtitleType, and in the ConvertTo2D case flag becomes is2D. The temporary strFromXml exists only to be passed on, so I fold it into the SetSubtitles call. The sibling VideoPlayerSubtitle class already uses typeSeparator and is getting the same renames, so I use identical names and the two handlers stay line-for-line comparable. I considered pulling the shared parsing into a common helper, but that is a structural change across two singletons. It is out of scope for a readability pass, and it would make this harder to review as behaviour-neutral.

I have to be careful that nothing observable moves. The log strings keep their exact text, including the "[kai]" prefixes and the VideoPlayerSubtitle label. They log the same values in the same order. The branch conditions stay -1, 0 and 2 in the same if/else chain, and any other type still falls through to the final log without touching the subtitles. The existing comments keep stating the edge behaviour. int.Parse still throws on a non-numeric type, and the bool unbox still throws if Item2 is something else. I am not changing either here. The parts.Length < 1 guard stays as it is, though with this split it can probably never be true, since parts always has one or two elements.

Folding GetStrFromXml into the argument changes evaluation order in no meaningful way. It is still called once, before SetSubtitles, with the same input.

Nothing outside the method bodies changes. No fields, signatures or public names are touched, so callers and serialized Unity fields are unaffected. I still want to check that no other code in the class reads these as fields, since they are all locals here.

A test, if there is a harness for these handlers, should fix the payload behaviour. "hello:0" shows "hello", "a:b:0" shows "a:b", and "x:-1" clears the subtitles. A payload without a colon is treated as plain text. An unknown type such as "x:5" leaves the subtitles unchanged. For the scale, a width equal to MinWidth should give 3.5, and MinWidth plus WidthSpace should give 4.5, with all three axes equal.